The packet Serialize methods across the codebase, including LandInfo, wrap nearly every field in an explicit cast to the type it already has. This clutters the code and hides real conversions. Strip that noise without changing a single byte on the wire.

Right now LandInfo.Serialize casts each field before handing it to GaldevioPacket.Write: landid, open, gain, bd, xltype and timetype to byte, lefttime to int, guid to string. The faction packets and helper classes like JDXL_keji, YaoInfo and OneFactionSkill follow the same pattern. Where the cast matches the field's declared type it does nothing. Dropping it lets the compiler pick the same Write overload and leaves readers with less to scan.

The risk is a field whose declared type differs from its cast. There, removing the cast would select a different overload and change the wire size. So I still need to check each field declaration against the type its Deserialize reads back before touching it. Casts that do real conversions stay, such as (uint) on faclist.Count, because Count is an int. A test should serialize sample instances and compare the bytes with the current output, plus do a round-trip through Deserialize.